From the login screen, a player without an account cannot sign up. The Register button on the login panel does nothing. Even if the register window opens, it always tries to bind to a stored trial account. A new player should be able to create an account there and be logged straight in.

Today `RegisterUserForBind` always sets `model.bRegistForBind` to true and sends "StartLoginServerAndRegist". That means it reaches the login server again and makes the account only as the target for binding a stored trial account. This is right when a trial account exists. It is wrong for a fresh player who opened the register window from the login panel. That button is also dead for two reasons: `ClickToRegistUI` has an empty body, and `LoginWindow` hands on the raw object name rather than the name `OnButtonClick` expects.

I could add a separate register method for the window. But the register window probably already calls `RegisterUserForBind`, so I will branch inside it. If the trial-account key in PlayerPrefs holds a non-empty value, the binding path stays as it is. Otherwise I send "SendAccountCreateMsg" on the existing login connection, and the account is then logged in with. I still need to check that this notification is handled and that it logs in afterwards. An empty stored string counts as no trial account.

Alongside this, `ClickToRegistUI` must open `ui_Regist`, and `LoginWindow` must map the Register button to "ButtonRegist". A test should pin down four things:
- mismatched passwords are refused with "password inconsistent";
- a new name is created and the server list shows;
- registering the same name again is refused with "account create error 1";
- Cancel closes the window.